When the app relaunches itself as a sub-process, the child gets the wrong command line. Under an app host the executable path ends up as an extra first argument, and the full command line is passed as one string. The child should see exactly the arguments the user gave, whether it runs through its own app host or through a host such as dotnet.

Right now the relaunch passes Environment.CommandLine as the argument string to Process.Start with Environment.ProcessPath. Environment.CommandLine already begins with the program path, so the child receives that path again as its first argument. The quoting of the rest also depends on how the string was rebuilt. Then the parent waits for the child and takes its exit code. Environment.GetCommandLineArgs() is a better source: its first element is the main assembly or executable, and the remaining elements are the user's arguments. Process.Start has an overload that takes an enumerable of arguments and handles quoting, so I will use it.

Whether to drop the first element depends on the host. If arguments[0] names the same file as ProcessPath once extensions are stripped, we are running as an app host and the child only needs the arguments after it. Under dotnet, arguments[0] is probably the .dll, and the child needs it to load the assembly again. Comparing paths without extensions covers .exe versus none and .dll versus the host name. Skip needs System.Linq, so that using still needs a check. A test should confirm that arguments containing spaces reach the child unchanged in both hosting modes.